Picking "جزئیات تیکت و پاسخ ها" (ticket details) from a ticket card's more-options menu a second time fails instead of opening the detail page. It also fails when the caller's Queries already holds the paging keys. Each pick should navigate to the ticket's detail page carrying the current page, bucket size and tab.

In TicketCardMoreMenu, the navigation step calls Queries.Add for "CurrentPage", "BucketSize" and "Tab", then builds the URI with Router.GetUriWithQueryParameters for Ticketing/{Ticket.Id}. Dictionary.Add throws when a key already exists. The second pick in the menu finds the three keys still in Queries, so it throws and never navigates. The same thing happens if a caller passes in Queries that already contain any of them. Assigning through the indexer overwrites the stored values, so every call carries the current CurrentPage, BucketSize and Tab. I could clear Queries first, but that would throw away any other keys the caller supplied. TryAdd would keep stale values.

The other component's ShowDetails has the same Add pattern and breaks on a second double-click, so it needs the same fix. A test should render a TicketCard, open the more-options menu, pick the details link twice, and assert that the NavigationManager URI contains /Ticketing/{id}?CurrentPage=.